The screens tests cover the error list and the folder commands, but nothing exercises the new-user wizard that a first-time typist sees. We want a test in which a transcriptionist fills in a custom user name, steps through the wizard with its Next button until it closes with OK, and then finds that name stored as the displayed user name in the user settings. The walk should also pass through the folders page. This matters because the wizard writes the first settings a new user gets, and a break there today would go unnoticed.

At present the screens test class has no setup of its own. Its tests build controls and call protected handlers through reflection, for example double-clicking a grid to check the "file is locked" message. None of them touches the environment, the user settings or the role. The wizard cannot run that way. It works on a settings object that comes from UserSettController, and that controller probably reads the system default settings file from the application directory. The dictation side probably needs a loaded DictContWrapper configuration too. So the class has to own a temporary environment.

I will make the class IDisposable. The constructor creates a unique temp directory and points SpeechExecEnvironment.I's ApplicationDirectory and UserDataDirectory (a "user" subfolder) at it, and sets a user name. It saves an empty DictationPropertyConfiguration to the expected path and calls DictContWrapper.loadConfiguration. Dispose deletes the directory. Dispose also puts ApplicationInfo.I.Role back to Author, because the new test sets the role to Transcriptionist on a process-wide singleton and other tests must not inherit it. I do this in the fixture rather than in a try/finally inside the test so that any later test here that changes the role is covered as well.

For the test I build a SettingsBase. For index 1 I add a transcription pending FolderItem pointing at the temp directory, so the folders page has something real to show. I save it as the system defaults and call UserSettController.initialize. Then I open FrmNewUserWizard on the controller's SettingsObject, choose radUseCustomUserName, and type "Mary" into txtUserName. I drive the wizard through its real "Next >" button, found in the single FlowLayoutPanel, rather than by calling page methods through reflection. That way the page order and the finish logic are tested as a user meets them.

The number of pages is not fixed, so I loop at most 20 times and stop once DialogResult becomes OK. The cap stops an endless loop if a page refuses to advance. I record form.Text after each click so I can check that a "Folders" title came up. The edge to watch is that the button's text may change on the last page. If it does, PerformClick on the same button object still works.

The test pins down three things. The wizard ends with DialogResult.OK. The folders page is reached. After the form is disposed, UserSettController.I.getStringItem(SettingIDs.User_DisplayedName) holds "Mary". Several using directives come with this: System.IO, the environment, constants, IDs, system settings and setting items namespaces, DictController, and the NewUserWizard forms namespace.